When the repository code generator finds an up-to-date cached `_DbContext_<repository>.dll`, it returns an assembly that was loaded only to check it, and its types are never registered in the service collection. That means a cached build gives a context whose generated types are missing. The cache path should behave like a fresh compile: it should return a normal, non-collectible assembly, register its generated context as the `RepositoryDbContext` implementation, and still not recompile.

Today, when `UseFileAssembly` is on and the cached dll is newer than every schema file, `GenerateAssembly` loads the dll into a collectible context to confirm it holds `GeneratedContext`. It then returns that collectible assembly. By the existing comment, this skips type registration in services. So the caller gets an assembly from an unloadable context, and `services` never learns about the generated `RepositoryDbContext`. I plan to keep the probe, but track that the cache was valid. After the probe I want to load the dll normally and run the same registration that follows a compile, skipping only the compile step. I prefer this to simply registering types from the collectible assembly, because that context is meant to be unloaded.

The test currently asserts that the cached result is collectible, so it has to flip. With a `ServiceCollection` passed in, the test should pin three things. The cached assembly is not collectible. The dll's write time is unchanged, so no recompile happened. The `RepositoryDbContext` registration's `ImplementationType` is the assembly's `GeneratedContext`. The stale-schema case, where the schema file is newer, should keep recompiling as before.